The device properties view shows the smart outlet's current with the wrong units. A reading of 1500 appears as "1.5 mA" and 800 appears as "800 A", so users see values off by a factor of a thousand. Readings should display as milliamps below the threshold and amps above it.

Right now, when meter.Current exceeds 1000, lblSOCurrent gets the value divided by 1000 with the "mA" suffix, and otherwise the raw value with "A". The division is right but the unit labels are swapped. The raw reading is evidently in milliamps, since dividing by 1000 for large values only makes sense as a step up to amps. The comment above even records the wrong output ("1.5 mA", "800 A") as if it were intended. I'll swap the suffixes so large values read "A" and small ones "mA", and correct the comment to match. I'll keep the strict greater-than comparison, so exactly 1000 still shows as "1000 mA".

I could change the threshold or add more unit steps, but that isn't the bug here. The voltage, frequency and power labels keep their units. A test should pin 1500 to "1.5 A", 800 to "800 mA", and 1000 to "1000 mA" at the boundary.